The generator test that checks crystal placement also carries an unrelated action-timeline ordering scenario, which muddles what it covers. Timeline ordering belongs in the timeline's own test. That test does not yet check that two actions due at the same time run in the order they were added.

Right now the timeline ordering test schedules "c" at 3f, "a" at 1f and "b" at 2f. The action for "a" schedules "added" at 0.5f while it runs. The test then calls TryInvokeNext(2.5f) a fixed number of times and expects a, added, b. The generator test builds its own ActionTimeline as well, with two actions at 2f and a late one added from inside an earlier action. That check is the only reason it imports ActionTimelines. It has nothing to do with lane spacing, so I will drop it, the import and the "RunTheTimelineInOrder" part of the test name.

The one thing that check covered which the timeline test lacks is a tie. So I will add "b2" at 2f right after "b". Counting the exact number of true returns gets brittle as more entries become due. After checking that the first call runs only "a", I will drain with a loop until TryInvokeNext returns false. Then I assert a, added, b, b2. That pins insertion order on ties, that an action added mid-run goes ahead of later-scheduled ones, and that "c" at 3f does not run at 2.5f.